Readers who enter the correct password for a private post in the password window are sometimes still refused the post. Access currently depends on the page the browser says it came from, which some browsers omit. Access should follow from having entered that post's password.

Today, when the other access checks fail, this branch grants access only if Request.UrlReferrer is present and its last path segment, upper-cased, starts with NBLib.PrivateAllowURL. That ties access to a header the browser may drop or trim under privacy settings, so a reader who typed the right password can still be bounced. The referrer also says nothing about which post the password was for. A more reliable signal is for the password window to record its success. Its GoView, just before it redirects to the board view, sets Session["PrivatePassIdx"] to the board number and the index number joined by "_". Here I build the same key from mPageQryInfo.sBoardNo and sIdxNo and compare it with the session value.

The key is scoped to a single post, so passing one post does not open another. Equals on the string returns false when the session entry is null, so a fresh session falls through to the existing refusal path. The value is not cleared after use, so it stays valid for the rest of the session. NBLib.PrivateAllowURL may no longer be needed, and its other uses still need a look. A test should check three things. The view opens after a correct password even with no referrer. A different post still requires its own password. A fresh session is refused.